When a promotion/portal pair is saved and the PromPorN table already has rows, the pair can be inserted several times, or inserted even though it already exists. It gets inserted once for every existing row that differs in both code and portal. It should be inserted exactly once, and only when no existing row already has that same code and portal. This keeps duplicate pairs out of PromPorN.

Right now, when objPromPorN has rows, the loop runs the INSERT inside the foreach. It fires for every existing row whose trimmed PromCod differs from sProdPmC and whose trimmed PromPorV also differs from sPromPorV. So the number of inserts depends on how many unrelated rows there are. A row that matches only one of the two fields suppresses nothing, and an exact match only skips its own iteration while other rows still trigger the insert. The condition is really an "exists" check, but it has been written as a per-row filter.

The fix is to scan all rows first with a flag, bExiste. It becomes true when a row's code and portal both equal the target, compared after TrimEnd as before because the columns may be CHAR. After the loop, one insert runs if the flag is still false. I keep the existing INSERT construction and the objTransaccion.ExecuteNonQuery call unchanged. I only move them out of the loop. The empty-table else branch stays as it is. Tests should cover three cases. First, several unrelated rows lead to exactly one insert. Second, an exact match (including one with trailing padding) leads to no insert. Third, rows that match only the code or only the portal still allow the insert.